The MonoBehaviour scripts across the project, rainscript among them, are full of redundant casts such as ((Component)this).particleEmitter and (UnityEngine.Object) wrappers around arguments and null checks. This makes simple Unity calls hard to read and maintain. I want the scripts cleaned up into idiomatic C# without changing what they do at runtime.

In rainscript.LateUpdate, every use of particleEmitter goes through ((Component)this). The explosion check is written as (bool)(UnityEngine.Object)explosionObject, and Instantiate gets an explicit (UnityEngine.Object) cast on its argument. The class derives from MonoBehaviour, so particleEmitter already resolves through Component without the cast. Unity's Object defines an implicit bool conversion, so if (explosionObject) keeps the same Unity-aware null test. Instantiate accepts an Object parameter directly. Dropping these casts should change nothing about how the method binds or behaves. The per-particle loop, the burstEnergy comparison and the reassignment of particleEmitter.particles all stay as they are.

The same pattern appears in ExplosionManager, TurtleManager, JetLight, pruebasam and the other scripts, so I am cleaning them all together. One point needs care. A comparison like pruebasam2 != null must still use Unity's overloaded operator, which depends on the static type being a UnityEngine.Object subclass, and that is probably true here. A test should confirm that the scene behaves the same before and after: bursts, explosions spawning and particles being pruned.